The voice table in the new-user wizard has drifted from the code around it. It checks for iPad and iPhone hardware, lists the TTS engine kinds whose voices it keeps, asks the SAS helper for installed voices, and reports the voice-picker-opened event to MixPanel. All of these use names that no longer match the current hardware types, engine kinds, helper options and MixPanel contexts. The wizard needs to build and behave correctly again: novelty-voice filtering on Apple devices, the right engines shown, all installed voices fetched, and analytics tagged as the wizard.

The filtering method asks the hardware info provider for the device type and applies the novelty-name check only when it is `HardwareType.Ipad` or `HardwareType.IPhone`. The engine switch returns false for `Android` and true for `Kernel`, `Cereproc`, `MacOS`, `OpenAi` and `ElevenLabs`. The fetch calls `GetInstalledVoicesAsync` with `includeMetadata: true` and then tracks the picker as `MixPanelVoicePickerContext.NewUser`. These identifiers probably no longer exist in the current enums and helper signature. The hardware values are now `IOSIPad` and `IOSIPhone`, and the engine kinds are `Native`, `Welderia`, `WelderiaMov`, `MicrosoftNeural`, `Nuance`, `VoiceKeeper` and `ElevenLabs`.

I am renaming in place rather than adding aliases or compatibility shims. The logic stays as it is. Apple devices still get the novelty check, other hardware still keeps native voices, Android still returns false, and the listed engines still return true. The engine list is not a one-to-one rename, though, so I need to decide which current kinds belong in the "keep" group. I also need to check what the default branch does with any kind I leave out. For the fetch, the helper's parameter is now `removeNonLicensed`, and I pass false so the wizard gets the full installed list instead of a filtered one. The MixPanel context becomes `NewUserWizard`, which probably matters for how the dashboards group events.

Related call sites elsewhere use other renamed members too. The WelderiaMov login dialog, for example, now launches `SnapStaticUri.WelderiaMovAccount`. Tests should pin down three things. The novelty check runs only on `IOSIPad` and `IOSIPhone`. Each engine kind in the switch maps to the expected bool. The picker event is sent with the `NewUserWizard` context and the installed-voice count.